When one of the AI's allied factions has a neighbour whose territory grows too large, the AI never sends its idle cards to attack that neighbour's points. This happens in the alliance card-placement logic. It should pick usable cards and launch attacks on bordering points of the target faction.

Two things go wrong in the card-selection loop. It looks up the unit data by S_Data.C_Data[i].CardNum, but the unit-type table wants the card type. It also indexes card[] by the loop counter i, which is the position in the faction's list, not the card number. As a result, the checks for "not already set" and "Time == 100" read the wrong card, so a usable card can be missed or a busy one picked. I am switching the MD.GetInt lookup to CardType and indexing card[] by CardNum. The list keeps storing CardNum, which stays consistent with that.

In the point loop, the code compares PoList[i].SeiryokuNum with target_seiryoku. PoList appears to hold our own border points, so this never matches the enemy. The right question is whether any of that point's RP_Enemy neighbours belongs to target_seiryoku. An Exists check over RP_Enemy does that.

The test should start as faction 18 and set a unit from card 0. It should then give faction 2 enough extra points to pass the threshold, run CalcCardSetPoint_ForDoumei(0), and assert that a Type 0 order uses TargetCardNum 1 toward point ≤2.